When the agent process receives SIGTERM, for example from a service manager stopping it or from a test harness tearing it down, it does not shut its worker down cleanly. The process can exit while the worker thread is still busy, leaving work half done. Zone lookups made during auto-start deployment selection also ignore the worker's cancellation, so a stop request cannot interrupt them. The agent should treat SIGTERM like any other stop request, let the worker finish, and exit only after that.

Right now the non-interactive path creates a Service, calls StartWorker, then blocks on _stopEvent. Once that is signalled it goes straight to Environment.Exit(0), and nothing waits for the _worker thread. Nothing connects SIGTERM to service.StopWorker either. So a plain kill gets the runtime's default termination, or at best the stop event fires and the process exits under a running worker. My plan is to register a PosixSignalRegistration for SIGTERM right after StartWorker and have its handler call service.StopWorker(). After _stopEvent.WaitOne() I'll add _worker?.Join() so Exit runs only once the worker has returned.

The registration has to live in a static field, which I'll call _sigterm. If it is only a local, it can be collected or disposed and the handler stops being called. It goes next to _worker and the wait handles. I'm leaving context.Cancel at its default, so the runtime still does its normal termination once the handler returns. Our own StopWorker path covers the clean shutdown.

Joining only helps if the worker actually notices cancellation. In the deployment auto-start selection, zone.Deployments.Get and List are called without the token, so a stop can hang behind a slow zone request. I'll pass token to those calls: the Resume lookup, the GUID AutoStart lookup, the name match, and the enabled-deployment fallback. The overloads that take a token still need a check on the Deployments side. For tests, the new agent fixture starts the agent as a separate process. I'd pin down that sending SIGTERM ends it with exit code 0 within a bounded time and that no task is left InProgress afterwards.